Two methods in the floor add-in use a local named `temp` for values that matter. In `DisplayViewer` it holds the mouse override cursor, which is restored in a `finally`. In the context-menu builder it holds the submenu that collects the "DenyExecuteClientAction" verbs under a "ClientActions" header. The name hides the purpose and makes the restore and the grouping logic harder to review. Rename these locals so each name states what the value is. Behaviour must not change.

In `DisplayViewer`, the current `Mouse.OverrideCursor` is saved in a local called `temp`, and the `finally` block assigns it back. Its real job is to remember the original cursor so it can be restored whatever happens in the `try`. In the context-menu builder, a second `temp` starts as null. On the first verb whose `CoreVerbFullName` equals "DenyExecuteClientAction" (ordinal, ignoring case), it becomes a `MenuItem` with the "ClientActions" header and the `_05_Actions_design` icon. Each matching item is added to it, and after the loop it is appended to `Items` if it exists. The same vague name in both places means a reader has to trace each use to learn its meaning.

I'm renaming the cursor local to `originalCursor` and the menu local to `clientActionsMenu`. The names come from the cursor being restored and from the resource key used for the header. I'm not extracting helpers or restructuring the grouping loop. The goal is readability with no behaviour risk, and a bigger refactor would blur that.

Every reference must change together: the declaration and the `finally` assignment in `DisplayViewer`, and the declaration, null checks, header, icon, `Items.Add` and final append in the menu builder. I still need to check that neither new name clashes with another local or field in those scopes. Both variables are local, so nothing outside these methods is affected. Any tests only need to confirm what already holds: the cursor is restored after `DisplayViewer`, even when it throws, and a single "ClientActions" submenu holding the denied client-action verbs is added last, only when such verbs exist.